When an asset bundle download is cancelled, the loader still treats the aborted request as a failure. If a cached version existed, it clears that cache and downloads again. A cancelled request should not be read or retried, and the cached copy should stay intact.

Right now, after `SendWebRequest` yields, the coroutine checks whether the request has a network or HTTP error and whether `wasCached` is set. If both hold, it logs a warning, clears the cached version with `Caching.ClearCachedVersion` and fetches the bundle again. A cancel probably aborts the request somewhere and leaves it looking like a network error. So cancelling throws away a good cache entry and starts a new download that nobody wants. Cancellation here looks like the state where `onLoaded` is null and `cancelDownload` is true. I am using that same pair of conditions to guard the retry branch, rather than adding a separate early exit.

What I am less sure about is the path after this branch. A cancelled request still falls through to whatever error or success handling follows, which I still need to read. I may need a matching guard there so a cancelled request is not read as a bundle. A test should cancel a download of a bundle that was cached before. It should then check that the cached version still exists and that no second request goes out. A plain network failure on a cached bundle should still clear the cache and retry once.